The edge-chain replacement in the graph class LrD only works when the chain has exactly two edges. It uses the second edge as the chain's end, so longer chains redirect the wrong node's first edge. Chains of any length should be collapsed into the replacement edge correctly.

The replacement method treats edges[0] as the start of the chain and takes the reverse of edges[1] (via info.N) as the edge that starts at the chain's last node. Then it checks whether each end node's first edge, found through p, is that edge, and redirects it to the replacement or its reverse. That is only right when the array holds exactly two edges. For a longer chain, edges[1] is an interior edge. Its reverse starts at an interior node, so the wrong node is considered and the real last node can keep a stale first edge.

The fix is to take the reverse of edges[edges.Length - 1] instead. The redirection logic can stay as it is, and the summary and inline comment should be updated to describe a general chain. A two-edge chain behaves exactly as before. A single-edge array would make first and last refer to one edge and its reverse, which probably still needs a look. Tests should collapse chains of three or more edges and check that both endpoints' first edges point to the replacement and its reverse.